The log-entry class in namespace 돎 has a name that tells nobody what it is. It holds one activity entry and two accumulated values. That makes EntryRun and the code that walks its entries hard to read. It should have a descriptive name so the intent is clear wherever it is used.

Today EntryRun keeps its entries in a list named chj. The list's element type is the class 뎃, which wraps an ActivityEntry and two doubles. The 덷 overload that takes an entry and two values appends a new one. 돖 returns the entry with the latest start, and on equal starts the first one wins. The type name 뎃 is unclear, so every signature and local in this class reads as noise. I'll rename the type to LogEntry, which matches its doc comment ("One log entry with two accumulated values"). That covers the list's element type, the construction in 덷, and 돖's return type and local. I'm leaving the member names (chj, 덷, 돖) alone and keeping this a pure type rename, so the change stays small and behaviour does not move.

The class declaration and its constructor need the same rename. So does the alias in the Day file (using 뎃 = 돎.뎃) and its foreach over tr.chj. Any other reference across the project still needs a search. No tests are needed beyond a build and the existing tests passing, because the latest-start selection and tie-break in 돖 are untouched.